When storing biller information fails, the bill-pay link flow still shows the success page, even though the biller was not saved and its BillerQid was never updated. A failed store should stop the flow instead of telling the user the link succeeded.

Right now the call to StoreBillersInformation sits in a try block. If it throws, the catch only tracks "Failed/BillerStore" and logs the exception message. Execution then falls through, builds a LinkSuccessMessage with the biller and puts it into MainModalWindow.Content. So the user sees a success screen for a biller that was never stored, and that biller still carries its old BillerQid. The comment above the call describes this fall-through as the intended behaviour, so the comment has to change along with the code.

The smallest fix is to return from the catch once the failure is tracked and logged. The success page is then built only when the store call completes. I am not adding an error screen here. Whatever the modal window shows after this early return is left as it is, and that is worth checking. A test should make StoreBillersInformation throw and assert three things: the content is not a LinkSuccessMessage, the failure event is tracked, and the success path still works unchanged.